The map scene's worlds are assembled in two places. The scroller builds the worlds, and the map scene later locates each one by its hierarchy path to add its lock and mission icons. This breaks silently if a world is renamed, reparented or the count changes. Each world should come out of the scroller complete: locked until the mission before it is done, with its twenty mission icons. The file headers should also stop naming which helper owns each part.

Right now MapControls creates each "Mundo" under Selecao/Mundos, with a controlActivation that opens its missions holder. The map scene then loops over three worlds and calls GameObject.Find("Selecao/Mundos/Mundo" + (w + 1)) on each. It adds CheckMundoLocked with mapNecessarioParaUnlock = w * 20 - 1 and a "Cadeado" lock screen. It digs the missions holder back out through controlActivation.toEnable[0] and fills it with Missao buttons for missions w*20 up to w*20+19. This post-hoc lookup depends on names, on the order of toEnable, and on a hardcoded count of three that has to match the scroller. I'll move that work into the MapControls loop, where the world and its missoes object are already in hand. The loop index there probably starts at 1, so the formulas become (i - 1) * 20 - 1 and (i - 1) * 20 up to i * 20. That keeps the same thresholds and mission numbers, with the first world at -1. The icon grid placement stays the same. Then I delete the block from the map scene, and I reword the MapControls comment to describe the lock and icons. I'll also drop the "owner: helper" notes from every scene file header.

A test should build the map scene and check three things for each world. It should have a Cadeado child. Its CheckMundoLocked threshold should be 20 times the world's zero-based index, minus 1. Its missions holder should contain exactly twenty Missao buttons whose loadMission.mission values are consecutive from 20 times that same index.